The system settings admin page does not reflect the stored "AutoRefreshQueryData" option. When an administrator opens the page, that checkbox is never set from the saved settings, so it can show the wrong state. It should load the stored value the same way every other boolean setting does.

When the page loads, admin_systemsettings_default fills each checkbox from settingsReader. It calls GetValue with typeof(bool) and passes the result through Convert.ToBoolean, as it does for AutoImportSaved, LoginWithProvider, MasksEnabled and the others. The AutoRefreshQueryData checkbox probably already exists in the markup, and the save path probably already writes the setting. But the load block never sets AutoRefreshQueryData.Checked, so the control always shows its default rather than the stored value. If the save path reads the control back, one save could also quietly reset the setting.

The fix is to add one more line in the same pattern, next to MasksEnabled. A separate helper would break from the file's style. I still need to check that the save handler writes AutoRefreshQueryData and that the key name matches exactly. Whatever GetValue does when the key is missing applies here the same as it does for the other settings. A test should save both true and false, reload the page, and check that the checkbox matches each time.